The generated state machine classes, S_SCI_TDS_Receive_TVPS among them, take their queued behaviour by inheriting from SMSupport.SMQueued. That uses up their only base-class slot. They should meet the SMQueued contract as an interface while SMQueueStep still dispatches from their own queue.

Today S_SCI_TDS_Receive_TVPS inherits SMSupport.SMQueued. It exposes its queue through a plain Public Overridable GetQueue that returns TheQueue. Nothing ties that method to SMQueued except the inheritance. Once SMQueued is consumed as an interface, the class has to say "Implements SMSupport.SMQueued" instead of "Inherits". GetQueue must also declare "Implements SMQueued.GetQueue", because VB does not bind interface members by name. The same two-line edit applies to every generated machine: F_Observe_TDP, F_Handle_Commands, S_SCI_EfeS_Prim, the partial F_TDS6 class in both of its halves, and the rest.

I keep GetQueue Overridable, so a subclass override still changes which queue is dispatched. Anything these classes used to get from the old base class now has to be supplied locally, and that still needs a look. Calls to MyBase.New should still compile against Object. A test should cast an instance to SMQueued and check that GetQueue returns its TheQueue and that SMQueueStep drains it.